On the part form, the Dealer checkbox acts differently from the other part checkboxes (Stocked, No Misc Part, No Haz Waste) when a part is locked. It should lock the same way they do, so that editing rules for locked parts stay consistent.

Every other SetCheckBox call in this block passes part.Locked as the third argument, followed by false, false, 0, admin, accessEdit and access. chkDealer is the exception: it passes false third and part.Locked fourth. So the Dealer box feeds the lock state into a different parameter slot from its neighbours. I haven't confirmed exactly what each slot of SetCheckBox means, but the fix is to make this call match the others so the lock flag goes into the same parameter that governs Stocked, NoMiscPart and NoHazWaste.

I'm not adding a special case or changing SetCheckBox itself, because the other calls already show the intended pattern. Nothing else should need to change, though I'll check that no other caller depends on the old argument order for chkDealer. A test should cover a locked part, where Dealer should be disabled just like Stocked. It should also cover an unlocked part, where the box stays editable under the usual admin and access rules.